Resolving nested follow-up products for an article has two problems. If the follow-up products form a cycle, for example A leads to B and B leads back to A, the lookup never finishes, and opening or processing the article hangs. Nested lookups also pick up every non-alternative row in the folgeartikel table, including other eTyp kinds that are not follow-up products, so unrelated entries end up in the result. Nested resolution should end on cycles and only follow real follow-up products. Saving a follow-up entry should also pass the follow-up product's ID through its public property.

GetNestedFolgeartikel reads every row of folgeartikel whose ArtikelID matches the given follow-up product. For each row it builds the follow-up object, adds the surcharge entries and calls itself on fa.FolgeArtikel.ID. Nothing records which products have already been visited, so a cycle in the data recurses until the stack runs out. The existing comment at the top-level call site admits this. The query also has no eTyp filter, so any non-alternative row, whatever its type, is treated as a follow-up product and followed.

For the cycle I want to track the products on the current recursion path, not a global visited set. A global set would also cut off legitimate diamonds, where two branches reach the same product, and those should still be expanded under each branch. The path behaves like a stack: the current ID is pushed on entry and popped on exit, and the recursive call is skipped when the child's ID is already on it. I keep the existing three-argument signature as a wrapper that starts an empty list, so the top-level caller does not change. The child is still added to liste before the check, so the product that closes the cycle appears once and is then not expanded again. The starting parent article is not on the path, so a cycle back to it runs one extra round before it stops, but it does stop.

For the type problem I add an eTyp = FolgeverarbeitungsTyp.FolgeArtikel.ID condition to the SQL, so the database drops other kinds. ORDER BY eTyp then has no effect, but it does no harm. I update the summary comment to say only FolgeArtikel rows are followed, and the call-site comment to say cycles now end. In the parameter list for FolgeArtikelID I switch from the field folgeArtikel to the property FolgeArtikel. What the property does beyond the field still needs a look, but reading through the public accessor is probably what was meant.

Tests should cover these cases. A two-node cycle and a self-reference both return without overflow, and each product is listed the expected number of times. A diamond still expands the shared product under both branches. A nested row with a different eTyp is neither listed nor followed. A plain linear chain gives the same result as before.